Assets loaded from a loose folder on disk fail when their raw data is first read. The loader assumes OpenFile always returns a MemoryStream, but loose files come back as a FileStream. Raw data should load the same way whatever kind of stream OpenFile returns.

Right now the lazy rawData getter casts the result of FileLocator.Instance.OpenFile to MemoryStream with `as`. It then sizes a byte array from stream.Length and copies that many bytes out of GetBuffer. When the file comes from a loose folder, OpenFile returns a FileStream. The cast yields null and the code throws on stream.Length. The same pattern sits in another asset class, so both need the same fix. I could branch on the concrete stream type and keep the GetBuffer shortcut for MemoryStream. Copying any stream into a fresh MemoryStream and calling ToArray is simpler, though. ToArray already trims to the written length, so the Length-vs-buffer caveat goes away.

The file stream also has to be disposed now. Before, only the cast result was in the using, and a null cast meant nothing was disposed. Caching in rawData stays as it is. A test should load an asset once from a MemoryStream source and once from a real file on disk, then check that the bytes match the source exactly, including an empty file.